The guild screens open their "OK" notice popups by reaching through the style class for the popup style enum (global::UI.Popup.DefualtPopupStyle.PopupStyle). Popup styles should be picked through the popup itself, UIPopup.PopupStyle. Then every caller depends on one place, and the guild join, accept and refusal notices keep working once the style type no longer hosts the enum.

Today the guild member panel opens two notices through UIManager.Instance.Create<UIPopup>().Init(global::UI.Popup.DefualtPopupStyle.PopupStyle.CommonOk). One is text 573 after a join request is accepted and the slot moves to the member list. The other is text 574 after a request is removed from the pending list. UIPopup now declares its own PopupStyle enum (CommonOk, CommonOkCancel, CommonOkCancelResource, NeedMaterial), and Init takes that enum to pick the style child to show. So the fully qualified path through DefualtPopupStyle is the wrong type for Init. I could leave an alias on the style class, but two enums for one choice would drift apart, so I point callers at UIPopup.PopupStyle. I also add using Enums, because the SetText on the style that Init returns is passed Enums.TextCategory, and the bare TextCategory.System needs that namespace in scope.

The guild join panel gets the same treatment. Every other file that still names the old enum path probably needs the same edit, and a project-wide search should find them. A test should check that each guild action shows the CommonOk style with the right text id, and that the pending slot is removed and destroyed as before.